The menu code uses throwaway or vague local names that hide what the values mean. Examples are `scrollIndexTemp`, `countTemp`, `val`, `val1`..`val3`, `bossType2`, `overSquare`, `number` and `rankModeDescTemp`. There is also an `index` parameter that actually holds a stage number. Anyone reading the scroll paging, the goal-info panel or the rank mode description has to reverse-engineer each variable before they can trust the logic. I want these names to say what they hold: the previous page, the combo count and its digits, the special boss type, the over-goal link length, the slot x positions, and the stage number. Behaviour must not change at all.

The scroll paging in `SetScrollSlotPos` computes `scrollIndex` from `scrollY`. It rebuilds the grid only when that index differs from `scrollIndexTemp` and lies in 0..29. It then stores the current index back into `scrollIndexTemp` on every call. So the field really holds the previous page index, and `InitScrollSlotPos` sets it to -1 so the next call always rebuilds. The "Temp" suffix hides all of that. I'll call it `prevScrollIndex`. That also makes the "-1 never equals a computed page index" comment read naturally. `InitScrollSlotPos` takes an `index` parameter, but it is compared against stage numbers, with 13 and 1988 as the limits and `(index-1) * 0.25f` in the formula. Naming it `stageNum` stops readers from confusing it with `scrollIndex`. The default of 1 and every threshold stay as they are.

In the goal panel, the combo block is the worst. `countTemp` is the combo goal count. `val` is its string form and holds the digits. `val1`..`val3` are the first, second and third digits. The existing comment makes a point worth keeping visible: the digits come from the unclamped count, and only the branch choice uses the value clamped to 999. With `comboCount` and `digits` as separate names, that distinction reads straight off the code. Then `firstDigit`, `secondDigit` and `thirdDigit` pair cleanly with image slots 2, 1 and 0. I must not reorder anything here, because the clamp happens after `digits` is captured, and that ordering is the behaviour.

The other locals get the same treatment. `bossType2` in the default branch is the result of `GetSpecialBossType`, so it becomes `specialBossType`. The UFO `countTemp` sums the UFO goal list, so it becomes `ufoCount`. That also removes a second `countTemp` in a sibling block. `overSquare` comes from `GetOverCount` and is switched over as a size of 4..15, 20, 25 and 30. I think "link length" is closer to what it means than "square", so it becomes `overLinkLength`, though the DB getter keeps its own name. `number` is the array of horizontal offsets per goal slot, so it becomes `slotX`. In the rank mode panel, `rankModeDescTemp` is just the description string, so it becomes `rankModeDesc`.

I considered going further, for example pulling the digit logic into a helper or replacing the `number` switch with a table. I'm holding back. The request is readability with zero behaviour change, and restructuring would mix risk into what should be a mechanical rename. Renaming the DB methods such as `GetOverCount` would touch other files, so they stay.

The edge cases to watch are name collisions and scope. `firstDigit` is declared in three sibling branches, which is legal in C# because each branch is its own scope, just as `val1` was. `slotX` must replace every use across the star, special and per-goal placement code. I also need to check that no field or parameter in the class is already called `digits`, `slotX`, `comboCount`, `ufoCount` or `prevScrollIndex`. The field rename is private, but any reference elsewhere in the class, for example through reflection or serialization, still needs a look. A private non-serialized int is probably fine.

Since nothing functional changes, a test should pin down the existing behaviour. Scrolling to the same page twice rebuilds only once, and `InitScrollSlotPos` forces a rebuild. Stage 101 gives a normalized position of 0.95, while stages below 13 and above 1988 pin the view to the top and bottom. Combo counts of 5, 42, 125 and 1234 show 1, 2, 3 and 3 digits respectively. Goal slot x positions for 1 to 5 goals come out unchanged.